The engine loop our tests run on never advances animator clips. Story, puzzle and command-driven tests have to force animator states by hand, such as "StoryOff" or "PopupOnscreen", to reach popups. Clips should play and end on their own, so tests follow the real flow.

Right now the story test plays the intro through `SplashControl.PlayNow` and runs two seconds. It then asserts that no `IntroExitPopupControl` exists yet. Next it calls `Animator.Play("StoryOff")` on the animator under `StoryControl` and runs one more second before it finds the popup and calls `TreeExit`. The puzzle test does the same with "PopupOnscreen" on the quit popup. The command program even makes a special case so that "Animator" methods can be called, though it otherwise skips engine-assembly methods. All of this exists only because the loop does not move clips forward. Once the loop advances them and fires their end states, the forced plays can go.

In this test I drop the forced play and the extra second. After the two seconds I call `TreeExit` on the popup directly. I also drop the null assertion. Once clips really run, whether the popup already exists after two seconds depends on clip lengths, so that check would be fragile. The command program should go back to public methods on `MonoBehaviour` types outside the engine assembly, with no Animator exception. The test should pin down that the story alone reaches its exit popup, and that leaving it exits `StoryState` within the frame loop.